The plot-factor import in XferImportPrivira no longer builds against the current Common library. It still refers to the plot-factor type members by their old two-letter names (BA, FX, PR, SS) and imports ParseCore as if it were a namespace, which no longer matches the library. I want this importer to compile again and to keep producing exactly the same plot-factor rows: the same B/F/R/S input codes and numbers, the same value filtering, and radius values still converted to plot acres. The whole import project can't ship until this builds.

Right now the importer builds four sequences from each row: basal-area factors, fixed plot areas, plot radii and strip factors. Each one flattens the five numbered columns through parsePfs, keeps only pairs whose value is greater than 0.0f, and tags them with a PfType and a one-letter code. The sequences are then unioned and projected into plot-factor records. For the radius type, PfValue comes from ComputeCore.ComputePlotAcres, and the raw radius is kept in Contributor1. For every other type, the value is passed through as is and Contributor1 is null. parsePfs switches on the PfType to choose the column group.

The build breaks for two reasons. First, the file says `using Common.ParseCore;`, but ParseCore is probably a static class now and not a namespace, and a plain using directive can't import a class. Second, the PfType members have probably been renamed to Basal, FixedArea, Radius and Strip, so every reference to BA, FX, PR or SS fails. PfType is used unqualified here. It may be nested in ParseCore or live elsewhere in Common, so I need to check that it still resolves once the using changes.

I'll switch the directive to `using static Common.ParseCore;` and rename every PfType reference to the new member. That covers the four SelectMany calls, the two Radius checks in the projection, and the four switch cases. I could instead alias the old names or fully qualify each call into ParseCore, but that would keep two vocabularies alive. The new names also read better next to the B/F/R/S codes. The codes themselves don't change, and neither does the pairing: Basal with "B", FixedArea with "F", Radius with "R", Strip with "S". Keeping that mapping exact matters, because InputCode is built from the code plus the factor number.

PfType is cast to int and stored in the record's PfType field. A rename alone doesn't change the stored numbers, but if the underlying values of the enum were reordered elsewhere, the saved records would change meaning. That needs a look. The Radius comparison has to be carried over faithfully in both places, so that only radius rows go through ComputePlotAcres and fill Contributor1. The positive-value filter and the Union dedup stay as they are.

The sibling rule importers are also being cleaned of unused aliases in this pass. I should search the project for any other uses of the old PfType member names or of ParseCore as a namespace, since those would break the build the same way. A test should feed a row with values in all four column groups, including zero, negative and null entries. It should check that only positive values survive and that each record gets the right code, number and integer type. It should also check that radius rows carry the converted acreage in PfValue and the original radius in Contributor1.